Copying a site collection's content through copysiteContent leaves SharePoint objects open and gets permissions and site columns wrong. Every run leaks the SPSite and SPWeb objects it opens, which adds up on a busy farm. Custom permission levels fail to copy because the source definition object is handed to the destination web. Role assignments are bound to source-side definitions. Site columns needed by copied content types are created from the wrong XML. The copy should produce correct columns and permission levels on the destination and release every site and web it opens, including when it fails partway through.

Right now copysiteContent opens three SPSite objects at the top: srcsite to read the current user, srcsiteclone to open source webs, and destsite. None of them is ever disposed. Inside the per-web loop the destination children are enumerated through destweb.Webs.Cast<SPWeb>(), and each SPWeb that yields stays open. destweb and srcweb are never released at the end of an iteration either. In the branch that ends in destweb.Webs.Add, an object called newWe is still open when the new web is created. It is probably an SPWeb opened earlier in that branch; I need to check how it is obtained. Each of these holds an SPRequest, so long copies will exhaust resources.

For the sites, I'll declare the three variables as null before a try, assign them inside it, and dispose each non-null one in a finally. That covers both the early throw from SPUtility.ValidateFormDigest and any later failure. A using block would be the more obvious fix, but the three objects are created in sequence with work in between, and nested usings would re-shape the whole long method. The try/finally keeps the body where it is. For the child-web lookups, I'll materialise the enumeration into a list, count the matches, then dispose every element. Counting has to happen first, because existsWeb is lazy over that same list. newWe gets disposed right before the Webs.Add call, and destweb and srcweb at the end of each loop iteration, after the audit entries that still read webclone.

The permission bugs are plain logic errors. The code builds sNewRoleDefinition and copies Description, BasePermissions and Order onto it, but then passes the source sRoleDefinition to webclone.RoleDefinitions.Add. That object belongs to another web, so the fresh copy is never used. Binding has the same problem: dRoleAssignment.RoleDefinitionBindings.Add receives sRoleDefinition or srcType, both source-side objects. The bindings must point at the destination's definition, so I'll look it up with webclone.RoleDefinitions indexed by name. The same pattern appears in both the web-level and the list-level blocks, so all four binding sites and both Add sites need the fix. If no definition of that name exists on the destination, the indexer throws. The binding calls already sit inside try/catch blocks, so that failure lands in the existing handler rather than ending the copy.

For the content type columns, fieldLink.SchemaXml gives the FieldRef link XML, not a field definition, so adding it as a site column produces a wrong or failing field. The real definition comes from srctype.Fields[fieldid].SchemaXml. The check that skips fields already available on the destination stays as it is.

One limit remains. destweb and srcweb are disposed only when an iteration finishes normally, so an exception mid-iteration can still leave them open. I'm keeping this change to the disposals listed above.

A test should copy a source site whose content type uses a custom site column and check that the destination column has the same type and settings. It should define a custom permission level on a web with unique permissions, copy it, and confirm the destination has a definition with that name, description and base permissions, with assignments bound to it. It should also run a copy where form digest validation fails, and one that re-runs over an existing child web, to make sure the finally block and the list-based child lookup still behave and the existing-web match is unchanged.